Several test classes each carry their own copies of the same small helpers: capturing console output, listing live pool objects, reading battle-screen text and visibility, getting the menu form, and pressing the start button. The copies drift apart in name and detail. The tests should share one set of these helpers so they read the same everywhere and a fix lands in one place.

ToolsTests has a private Capture method that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns what was written. It also has a private Live that returns the active objects of a single pool. ResultTests keeps its own Battle, Shown, Text, Menu and a params version of Live, and it starts battles through a local StartBattle. BattleTests calls StartFromMenu, Live, Battle and RunUntil as well. The same behaviour exists under different names and signatures, so I am collecting it on the shared GameWorld static class. That class gets Log (the capture, renamed), a params Live, Battle, Text, Shown, Menu, StartFromMenu, RunUntil and PlayUntil. Each test file then adds `using static GameWorld;` so the calls stay short and do not need a prefix.

In ToolsTests I delete Capture and Live and change the two call sites to Log. Strip, Vertex and Dots stay here because they are specific to this file. Live becomes params, so a single-pool call still compiles. The shared StartFromMenu only presses, advances one frame and releases. Where BattleTests depends on the battle having settled after the start, I add an explicit Host.Run(1.5f) after the call. The existing tests are the check: the log assertions in ToolsTests must still pass with the output captured through Log.